Opening the admin language edit page with cmd=2 throws a null reference error when the browser sends no referrer, for example when the URL is typed in directly or bookmarked. The page should load and show the language details whatever the referrer.

When cmd is "2", the page loads the LanguageInfo for the id and calls Request.UrlReferrer.ToString() to fill middleUrl.Text with "/" plus the last path segment of the referring URL. UrlReferrer is null whenever no Referer header arrives: direct navigation, bookmarks, privacy settings or some proxies. The call then throws before any of the language fields are filled in. What the page really needs is the language data. The back-link segment is a convenience.

I'll fall back to an empty string when UrlReferrer is null and only set middleUrl.Text when that string isn't empty. With no referrer, middleUrl keeps whatever value the markup gives it and the rest of the form fills in as normal. Wrapping the whole block in a try/catch would hide other failures, so a targeted null check is better. A referrer that ends in "/" still gives an empty last segment, so middleUrl becomes "/". That behaviour is unchanged. Tests should request the page with cmd=2 both with and without a referrer. They should check that the form populates, and that middleUrl is set only when a referrer exists.